The PIR lap splice result reports its drill bit diameter from the cast-in-place insert size selection, not from the PIR insert size the user picked. This can show a wrong diameter on lap splice results. The reported diameter should match the chosen PIR insert.

While building the result message, the lap splice logic takes the insert image from `SelectedPIRInsertMaterial`. The drill bit name, though, comes from `SelectedCIPInsertSize.DrillBitName`. This is a post-installed rebar calculation, so the CIP size is probably a leftover or stale selection. It may be null or unrelated to what the user chose, so the drill bit diameter shown can be wrong. The fix is to read `DrillBitName` from `SelectedPIRInsertSize`, which matches how the other PIR fields on this message are taken. I am not going to keep a fallback to the CIP size, because that would hide a missing PIR selection behind the wrong value.

I still need to check that `SelectedPIRInsertSize` is always set before this message is built. A null there would now throw here. The shear dowels logic is being cleaned up alongside this, where a second `AreaRatio` assignment overwrote the three-decimal value. I should also look at whether other PIR flows read CIP properties in the same way. A test should pick different PIR and CIP sizes and check that `DrillBitDiameter` equals the PIR size's `DrillBitName`.